When a leaderboard response is parsed, the daily scores keep piling up. Each refresh adds the new daily values onto the ones already held on the board, so the list grows and shows stale or duplicated entries. A refresh should leave the board holding only the daily scores from the latest response.

Right now, when an entry has the SCORE_DAILY_KEY, the parser takes board.DailyScores, a List<int> that lives on the board, casts the payload to an ArrayList, and adds one int per element, with an empty string counted as 0. Nothing ever empties that list first. Because the board object probably outlives a single fetch, every parse lays the new days on top of the old ones, and the comment even describes that appending as intended. The fix is to call Clear on daily_list just before the loop, after the null check. That way a null or non-list payload still hits the continue and leaves the existing values alone, matching what the comment there says about data that was already parsed. I would rather clear in place than assign a new list, because other code may hold a reference to DailyScores. Assigning a new list also needs a setter, which I would have to check for. The comment has to be rewritten to say replace instead of append.

A test should parse the same response twice and check that the count and values of DailyScores match a single parse. It should also check that an empty entry still becomes 0, and that a null daily payload leaves the earlier list untouched.